The JSON export sends the wrong motor type. A design whose motor is a servomotor comes out in the request under a different contract type. The database enum and the API contract enum number their members differently. The exported motor type must match the type selected in the design.

Right now the export builds MotorRequest.Typ by passing `_regelstrecke.Motor.Motortyp` through CType to MotorTyp and then looking up the JSON member name. CType on enums only reinterprets the underlying integer. The comment above the line even says this works only while both enums share their numbering. They don't: Servomotor is 1 in the database enum and 2 in the contract enum. So a servomotor maps to whatever contract member sits at 1, and any other members whose numbers differ go wrong the same way.

I'll map by name instead. I'll cast the stored value to DriveControl.Motortyp, take ToString, and Enum.Parse that into the fully qualified contract MotorTyp. I qualify it because MotorTyp alone is ambiguous next to other renamed enums. Renumbering either enum would break the other side, so I'm not doing that. One edge case: Enum.Parse throws if a database member has no contract counterpart with the same name. That beats silently exporting a wrong type, but I still need to check that every Motortyp name exists in the contract. A test should export a servomotor design and assert the contract's servomotor JSON name.